The scene-building code keeps repeating the same boilerplate. Every scene sets up its main camera by hand with the same tag and offset. It also assigns fresh empty lists and UnityEvents to serialized fields that already start initialized, and it wires 3D buttons inline instead of reusing the existing button helper. The goal is to remove this duplication so scenes are shorter and consistent, with each scene built exactly as before.

In this builder, the scene setup adds a Camera named "Main Camera" with no parent, tags it MainCamera and places it at (0, 0, -10). Nearly every other scene builder does the same three steps, and one of them parents the camera under a pivot and uses localPosition instead. I'll add one shared helper to Build that takes an optional parent and sets localPosition. Setting localPosition keeps both the root case and the pivot case identical, because with no parent, local and world position are the same.

The assignments like manager.buttons = new List<Button3D>() and button.someEvent = new UnityEvent() look redundant, since these fields are probably initialized where they are declared. That needs confirming for each field before I drop it, because if one isn't initialized, the AddListener and Add calls that follow will throw. Once the assignments go, the unused usings go with them.

The gambling scene builds a play button by hand with the same steps as this file's Button helper. So I'll make Button internal and call it from there. The bounds value set afterwards still overrides the helper's default, and that listener then gets added first, before the ButtonBackHide and PlayAction listeners.

A test should check that the built scenes keep their camera tag, position and parenting, and that button events still fire their listeners.